The dictionary screen's code is hard to read because of poor names and needless clutter. Local names such as path1, adjWordes, ecd, dchrs and tenSeconds are vague, misspelled or misleading. tenSeconds actually holds the leftover seconds, not tens of seconds. The key-press handler on the new-word text box is named as if it belonged to the word list. A few casts add noise without changing anything. I want clear, accurate names and less clutter, with behaviour left exactly as it is: word-list labels, definition loading, Enter-to-look-up, time display and the encoded output must not change.

The code works but misleads the reader. In the startup code, the path to words.def is built into a local called path1. That name says nothing about what the path is, even though it is the only path in that block. In the routine that expands a two-letter prefix, the four arrays of adjective, adverb, noun and verb words are called adjWordes, advWordes, nounWordes and verbWordes. Those names are misspelled, and they are indexed in three places: once while the block is unpacked, once to take the first word at index 0, and again as iAdj, iAdv, iNoun and iVerb step through the merge. I plan to rename them to definitionsPath and adjWords, advWords, nounWords, verbWords, and to update every reference, including the merge step that falls back to "zzzzz".

The worst name is in the other form file. The KeyPress handler on newWord is called wordListKeyPress. Its own comment says it handles Enter in the text box, and it is wired to this.newWord.KeyPress. Anyone searching for word-list keyboard handling would be sent the wrong way. I am renaming it newWordKeyPress. The designer wiring must change together with the method, or the build breaks. I also need to search the project for any other reference to the old name, because a stale one would only surface as a compile error.

The time formatter has a similar problem. The local tenSeconds is really the seconds left after whole minutes: for 125 it holds 5, not a count of tens. I am calling it secondsPart and dropping the doubled parentheses. The comparison against 10 and the ":0" padding stay exactly as they are, so "2:05" still comes out for 125. In the registry reader, ecd and dchrs become encoding and chars. The Unicode decoding and the cut at the first NUL do not change.

The cast cleanups need a moment's care, because a cast can change meaning. In the word-list labels, (Int32)'a' is redundant. Adding an int index to a char already promotes to int, and the outer (Char) cast still turns the sum back into a letter, so i + 'a' gives the same value. The string concatenation is unchanged too: a Char plus a string is still string concatenation. In encrypt, XOR of a char and an int already produces an int, so the (int) wrapper is noise. ToString("X2") is still called on an int and formats the same way.

For edge cases, I should check that the new local names do not shadow anything. The word arrays are always reached through wordNet.adjWords and its siblings, so a local named adjWords does not clash with those qualified references. Still, I will confirm that the enclosing class has no member of that name that the method reads unqualified. The same check applies to encoding and chars in the registry helper. None of the counts, bounds or flag tests on b >= 128 are touched, so the unpacking logic keeps its current shape.

A test should pin the behaviour so that a later edit cannot drift from it. It should check that the word list's top-level nodes still read as a two-letter prefix followed by "...", each with a "?" child. It should check that a missing words.def still sets definitionsFilePresent to false and shows the same message. It should check that pressing Enter in the new-word box still triggers the lookup. Finally, it should check that the time formatter returns "2:05" for 125 seconds and that encrypt gives the same hex string as before for a fixed line and key.